The report form constructors in this file take single-letter parameters named C, L, F and U. frm_ReportView also declares a local U. Nobody reading them can tell which dictionary is the configuration, the global language table, the per-form language table or the logged-in user. The ordering varies too: frm_Rpt_ProductionStatistics takes the user dictionary second rather than last. This makes mistakes easy when wiring or adding reports. Please give these parameters descriptive names consistent with the rest of the forms code, with no change in behaviour or signatures' types.

Every report class here is a thin wrapper. Its constructor takes a config dictionary, a language dictionary and a form-language dictionary, and sometimes a user dictionary, then passes them straight into Report (or Init for frm_ReportView) together with a form name, a title, a filter label and a row source. The parameters are called C, L, F and U. These names are terse enough that you have to read the Report signature elsewhere to know what each one is. frm_ReportView then builds every report form by passing C, L, F and a local U on again.

The real risk is frm_Rpt_ProductionStatistics. It takes (C, U, L, F), while frm_Rpt_WorkOrderBatch and frm_Rpt_AutoCalibrateRecord take the user dictionary last. With single letters it is easy to miss that ordering when adding a call site, and frm_ReportView has to get it right by hand. Descriptive names make that kind of mistake visible. I'll use dicConfig, dicLanguages, dicFormLanguages and dicLoginUser, which are probably the names the other forms in the project already use.

I am deliberately not reordering the ProductionStatistics parameters to match the others. These classes are exported through MEF as IFormManageCompose with a "name" metadata key. Whatever code creates them probably matches constructor parameters by position or type, and changing the order could break that silently. Renaming is safe because C# callers here pass arguments by position. Named arguments elsewhere would break, and I should check for that, though it seems unlikely. For the same reason the unused user parameter stays on WorkOrderBatch and AutoCalibrateRecord. The body never reads it, but the constructor shape may be what the host expects.

The edits have to be consistent within each class. The constructor parameters and the Report call change together, and in frm_Rpt_OperationLog the Field call for cbForm and the Load handler stay as they are. In frm_ReportView, the Init call, the local dictionary that stands in for the logged-in user, and all eleven factory lambdas in the reports list need the new names. The lambdas capture the constructor parameters, so a name missed there fails to compile rather than misbehaving. The ProductionStatistics lambda must keep passing the login dictionary second. The local user variable also takes the name dicLoginUser. It is still an empty new dictionary, and that behaviour is left as it is.

The classes above frm_Rpt_WeighingRecord in this file, and the frmReportTemp base, may use the same short names. I should check them so the whole file ends up uniform. The Report and Init parameter names themselves don't need to change.

There is no logic to test. The check is that the project builds and each entry in frm_ReportView still opens its report with the same title and data. Opening the 生产统计 report in particular confirms the argument order survived. It would also be worth confirming that the forms still load through the MEF export path under their MI04xx and MI0510 names.